The loop that processes each selected note in this page uses a flag called `pChk` to record whether a note's entry was obtained within the retry attempts. The name says nothing about its meaning. It should be renamed so the retry-and-skip logic reads clearly, with no change in behaviour.

For each `NotebookListData` in `selectNoteList`, the code makes at most five attempts, about 100 ms apart per the comment. When the else branch is reached, it sets the flag to true and breaks out. After the loop, a false flag increments `errorCount` and the note is skipped. The flag therefore means "we got hold of the entry", and `pChk` hides that. I am renaming it to `isEntryLocked`, which matches the busy-entry wording of the existing comment. I am not restructuring the loop, for example by extracting a helper that returns a bool. The goal is readability with identical behaviour, and a pure rename keeps the review trivial.

The variable is local, so only its declaration, its assignment in the else branch and the `!` check after the loop need updating. The break, the attempt count and the error counting stay exactly as they are. No new test is strictly needed. Existing behaviour worth keeping pinned down is that a note whose entry stays busy for all five attempts is counted in `errorCount` and skipped.